The duct cross and tee connection code in the HVAC connection class is hard to follow because its locals have meaningless numbered names like list3, list4, list5, list6, list7, list8 and list9. The same kind of data (the ducts to join, their curve midpoints, candidate fitting family names) appears under different numbers in different methods. The comments already explain the logic, but they refer to these opaque names. The wanted outcome is for these locals to have names that say what they hold, so the four-way and three-way paths can be reviewed safely. Behaviour must not change.

The method that connects two terminals to a main duct works in a fixed order. It finds where each outlet's axis meets the main duct, using GetIntersectionPoints with a connectType passed by ref. It returns null unless both outlets give at least two points and their first points agree within 0.0001. It then creates the connecting ducts and elbows. If both connectType values are 1, it splits the main duct with Separate and fits a cross. Otherwise it fits a tee. Throughout this, list3 holds the ducts to be joined, list4 holds their curve midpoints, and list5 holds fitting family names. list6 and list7 hold each outlet's intersection points, list8 holds the split halves, and list9 holds the four connectors passed to SortConnectorsByBasisZ. ConnectFourWayFitting does the same job with list, list2 and list3, so the numbers shift meaning from one method to the next.

Nothing is functionally broken. The problem is legibility. A reader has to trace every assignment to see that list4 matches list3 by index, or that list6[0] is the point on the main duct and list6[1] the point for the elbow. The existing comments already lean on these names ("goes first in list3", "each entry in list4"). Any rename therefore has to update those comments too, or they will point at names that no longer exist.

I am doing a pure rename and not pulling the repeated midpoint expression into a helper. Helper extraction is tempting, because (GetElementCurve(x,0)+GetElementCurve(x,1))/2.0 is written out many times. But it mixes structural change into what should be a mechanical, easy-to-verify edit. The names I choose are ducts, ductMidpoints, fittingNames, intersectionPoints and intersectionPoints2, splitDucts, and crossConnectors. I use the same three names (ducts, ductMidpoints, fittingNames) in ConnectFourWayFitting, so the shared shape of the fitting calls is visible across methods. The sibling class is getting the same treatment for num→connectType, list3→splitDucts and list3→fittingNames, so the vocabulary matches there as well.

The things to watch are mostly about order and scope. The order of additions into ducts and ductMidpoints must stay exactly as it is. IsConnecteddByCross, NewCrossFitting, IsConnecteddByYShapeTee and NewTeeFittingT pair the two lists by index, and the rectangular tee branch deliberately puts hyduct last while the round branch puts it first. The variables declared at method scope (ducts, ductMidpoints, fittingNames) are reassigned inside the branches, so each rename has to cover every occurrence. Otherwise a stale name would fail to compile, and a shadowing declaration would fail to compile as well. The position of document.Regenerate() after Separate, and the null check on the split result, both stay where they are.

Otherwise no other code should need to change, since these are locals. Method signatures, the ref text and ref result out-parameters, and the string table lookups are untouched. The comment in the other file that ties pointList to sources is unaffected.

Since the behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. These are: a null result when the two outlets meet the main duct at points further apart than 0.0001, a cross placed when both connectType values are 1, and a tee placed otherwise. The ordering should hold so that the half nearer globePnt is first and becomes hyduct. For rectangular connectors, the tee should receive the main duct as its third duct. A compile plus a run of those cases on round and rectangular ducts should be enough to confirm the rename changed nothing.